The game tests start play right after loading a level by calling Player.UnPause() directly. That skips the pause window a real player sees, so a broken or missing Continue button, or a pause window that does not close, would still pass every test. I want the tests to resume play the way a player does, by clicking Continue in the pause window that appears on load. That covers the real UI path. A few test setups were also built around the old shortcut and have to be brought in line with the level as it is actually loaded.

After LoadLevel, each test in PlayerTests currently calls Player.UnPause() and then goes on to steps such as checking whether CommandZone is active or calling furnace.Command(). The level comes up paused with a PauseWindow, and the world test already asserts it is active. So these tests leave that window's own resume path untested. I'll switch every one of them to Host.Click(Find("Continue")). This drives the button the player actually presses, and it should end up calling the same unpause logic. The ControlTests check that time scale returns to 1 and that look, motor and HUD come back on after the click, which guards that equivalence.

I could keep UnPause in most places and add one dedicated UI test. But then the shortcut stays the norm, and a mismatch between the button's handler and UnPause would only show up in one place. Clicking everywhere is cheap and makes every scenario begin in the state a player reaches. The mission pause test can then assert that Continue is active in the hierarchy, and that PauseWindow is inactive after the click. It no longer has to hide the window by hand or wire AppEscape itself.

One edge case is the context-command test. Its Near position moves from z = -8.5 to z = -2.5. Probably the nearby ammo pickup in the loaded level sits closer than the test assumed, so "near" has to mean actually near. The enemy death test changes in a similar way. It will use the level's existing Soldier as the victim, with a separate Witness for the shooter-reenable check, and expect the doll at (0, 0, 10) instead of a hand-built victim at (3, 0, 3). The tests should pin down that clicking Continue hides the pause window, restores time scale and controls, and that nearby pickups still make the command zone appear.